A battle action that spawns a temporary copy of a dice behaves differently depending on whether the VFX path runs. On the immediate path, the copy is not removed after battle and no astrium is spent. That makes the skill free and leaves a leftover dice. Both paths should remove the copy after battle and spend astrium.

The non-coroutine path sets each face's KeepChanges to false and KeepChangesForBattle to true, then calls Spawn3DDice and CheckCancelAutoOnDiceCastedOnRuneCasted. It never sets RemoveAfterBattle on the copy and never calls DecreaseEffect with AstriumEffect. VFXCoroutine does both: it sets dice.RemoveAfterBattle = true before spawning, and afterwards decreases astrium by decreaseAstriumAmount on the PlayerEffects of the BattleHandler's player object. Its comment even says astrium is spent only on that path. So the outcome depends on whether VFX plays, and that is probably not intended. I'll add the same two steps to the immediate path, in the same order: the flag before spawning and the astrium cost right after. That keeps the two paths symmetric.

A shared helper could remove the duplication, but the coroutine also fixes face actions and values that the immediate path doesn't. A minimal fix that mirrors the existing calls is lower risk. The comments need updating so they no longer claim the VFX path is the only one that spends astrium or marks removal. A test should run the action without VFX and check two things: the player's astrium drops by decreaseAstriumAmount, and the spawned copy has RemoveAfterBattle set.